On Linux (libgdiplus), text drawn or measured by the Fx20 drawing code is laid out coarsely. Widths and line breaks come out rounded, and the rounding changes with the output unit. The same string wraps differently, and MeasureText returns different sizes, depending on whether the document is in points, millimetres or another unit. Measurement and drawing should agree to well below a point, whatever the output unit. Stretch, shadows and the brush area under the text must keep working as before. This matters because layouts computed on one unit or platform must match what is printed.

Right now DrawText builds the Font in points and lays the lines out with the same Graphics it draws on. That Graphics has its page unit set to the output unit. MeasureText works the same way: it calls setPageUnit(g, unit), measures with a point-sized font and scales the result by the stretch. The trouble is that libgdiplus measures text in 96 dpi pixels no matter what the page unit is, and it rounds to whole numbers. Every width that createLineText uses for wrapping, and every size MeasureText returns, is therefore quantised to about three quarters of a point. The result also varies with the output unit, because the unit changes how that rounding lands.

To avoid this I want measurement to happen in a space where one integer step is small and the unit is known. The plan is to create the font with GraphicsUnit.Pixel and a size of ten times its point size, then measure on a separate 1×1 bitmap Graphics whose PageUnit is Pixel. One measured unit then means a tenth of a point, whatever libgdiplus does with page units. Letting the drawing Graphics carry pixel units is not enough. Its page unit is the output unit, and I do not want to disturb the shared state that other drawing relies on, so a dedicated measuring Graphics keeps layout independent of it.

Drawing has to follow the same coordinate system. I compute scale as ten times the number of points in one output unit. The frame rectangle becomes a rectangle in tenth-points that starts at the origin. For vertical text it runs from minus the width to zero, because the translation is to the right edge. The world transform is multiplied by stretch/scale, so that tenth-point glyph coordinates land back in output units. The character spacing values spaceX and spaceY are in output units and need the same scale before they go into createLineText.

Several places quietly assumed that world units equal output units. In createLinePath the emSize was converted from SizeInPoints to the output unit. For a pixel-unit font it should simply be drawFont.Size, because the path is now built in tenth-points. The shadow offset comes from GetShadowPosition in output units, and it is divided by the stretch to undo the world scale. It now also has to be divided by the world-units-per-output-unit ratio, which is drawFont.Size divided by the font size in the output unit, and 1.0 for non-pixel fonts. The brush area used to be the offset rect. Now I derive it from the scaled frame divided by the stretch and pass it through UnitTypeConverter.ToRect with _unit and OutputUnit. I still need to confirm that _unit really describes the tenth-point world unit, so that this conversion goes the right way.

MeasureText should produce its result the same way. It measures in tenth-points on a pixel page, divides by ten and converts from points to the requested unit. The stretch factors are then applied as before. Printing is a separate concern handled where the device space is set up, but I should check that glyph paths drawn under the new transform still look right on the printing path.

A test should pin down the following. MeasureText for the same string gives matching sizes in points and in millimetres once converted. Its width grows smoothly with font size rather than in pixel steps. Wrapping in DrawText matches MeasureText. Vertical frames stay inside the frame. Shadow offsets stay the same physical distance when the output unit or the stretch changes.